The roulette mail test is flaky. It types the captcha code into CaptchaMgr.inputCapcha right after pushing MailGetAttachInfoResp. When the captcha picture arrives later, it clears the input, so the receive request may lack the code. The test should pass reliably.

Right now the test pushes MailGetAttachInfoResp and then sets CaptchaMgr.inputCapcha to "1234" and clicks HopthuTab.btnNhan at once. The captcha picture shows up some time after the response, and showing it wipes the input. If the picture lands after the code is typed, the code is lost and the wait for MailRecvAttachReq can fail or time out. The outcome depends on timing, which is a race.

I could add a fixed pause after the push, but a fixed delay is fragile. The store tests are moving from Runner.Run(0.3) to RunUntil for the same reason. Instead I will wait with Runner.RunUntil, up to 10 like the other waits here, until HopthuTab.Instance.captchaMgr.imageSmall.overrideSprite is not null, and only then type the code and click. The lobby test has the same flow and needs the same wait. The test still checks that MailRecvAttachReq is sent afterwards, though it only counts the calls and does not check that the typed code survives.